The recipe search box in the crafting panel has no hint text, so an empty box gives no clue what it is for. Typed text can also run underneath the clear cross at its right end. The empty box should read "Search...", and the text area should stop short of the cross so the two never overlap.

The crafting search box is built from the TMP_InputField under the Hud's search child. The test already checks that it sits just right of the upgrade tab and filters rows as you type. So far nothing sets a placeholder, and the text viewport runs the full width of the box, right under the cross. I want the box to set its placeholder to a TMP_Text reading "Search..." and pull the right edge of its textViewport in by the box height plus 2 units. The cross is probably square at the box's height, which is why I use height + 2 and not a fixed number. Reading height from sizeDelta.y keeps the inset right if the box size changes.

The clone must use its own placeholder and viewport, not the ones on the source field. If it wrote to the source's, it would change the build menu's search box. The test fixture therefore gives the source field a placeholder and a viewport child, so the code has something to find and clone. The assertions read box.placeholder and box.textViewport from the clone and pin the hint text and the offsetMax.x inset.